The block-damage tests hit blocks from the wrong side. Every call to `TakeDamage` in the job and rule tests passes `Vector2.up` as the hit direction. The drill digs downward, so a real hit arrives travelling down into the block. The game's handling of hit direction is being aligned with that convention. With `up`, the tests no longer describe what happens in play, and anything that depends on direction (particles, impulses) is checked against an impossible case. The tests should strike blocks the way the drill does and still check the same colour, sound, gold, spark, timer and destruction outcomes.

Right now each test that damages a block calls `TakeDamage(amount, point, Vector2.up)`. This covers the tint and break check on a 3-health block, the indestructible block, the ore and spark resource pickups, and in the rule tests the destroyed-block counter and the crystal block. The direction argument was probably arbitrary when these were written. `TakeDamage` is about to treat it as the direction the hit travels, which for the drill is downward into the block. An upward vector would mean the block is hit from below. That contradicts gameplay and could send direction-dependent effects the wrong way.

The fix I want is to pass `Vector2.down` at every call site and nothing more. Another option is to compute a direction from the drill's position relative to the block. That would put setup logic into tests that are about damage results, not about where the drill sits, and many of these calls pass `Vector2.zero` as the hit point anyway. Using a constant that matches the digging direction keeps each test's intent readable.

All the assertions should hold with the new direction. The red channel goes from 0.82 squared to 0.82 after one point of damage. The hit particle colour is `Clamp01(0.55 - 0.15)`. Five damage on a 3-health block deactivates it and plays "BlockBreak". The indestructible block survives with full colour. Ore yields "5 g" and "GoldAdd", spark yields "SparkAdd". The timer counts one destroyed block. The impulse assertion only checks a magnitude of 0.4, so flipping the sign of the direction should not affect it. I'll confirm in the impulse code that magnitude really is independent of direction and not clamped differently per side.

Other call sites also need a look. Any further tests, and gameplay code that calls `TakeDamage` directly, should use the same downward convention so nothing still sends `up`. These tests should pin down that the downward hit produces the expected tint, particle colour, break sound, resource rewards and destroyed-block count. The indestructible case must still ignore a downward hit.